The navigation code in the text document editor controller builds a search-navigation result in a temporary local only to wrap it on the next line. The same pattern appears in sibling editors. Tidy these spots so each reads as one direct return, with no change in behaviour or messages.

When a locator starts with "text-visual-paragraph:", the controller calls FlowDocumentSearchMap.TrySelect on VisualEditor with the locator. On true it produces DocumentSearchNavigationResult.Success(), and on false it produces Stale with "The document changed after this result was found." That value goes into a local named result and is then passed to ValueTask.FromResult. The local serves no purpose. I plan to put the conditional expression straight inside ValueTask.FromResult, which keeps the same branch, the same selection call with its true argument, and the same message text.

I am not choosing a different structure such as an if/else with two returns. The single ternary already matches how the Unavailable cases nearby are written. The Word controller has the identical pattern, so it gets the same treatment. The other small cleanups are in HtmlRendererWarmup's dispose and in the event hookup that no longer needs the TextBoxBase cast. Existing navigation tests should pass unchanged, covering both the Success path and the Stale path.